When a deferred party cleanup reaches its force time, the verdict on whether to force the cleanup now, hold it for a later pass, or drop it as obsolete should come from one clear, ordered set of rules. The rules should cover a party that has moved to a different map event, a battle that is still live on the host, a map event that is frozen or held, and a party that belongs to another live remote battle. This matters because forcing a cleanup in that last case would tear apart a battle that is still running.

Cleanups that wait for a force time have to weigh several facts: the battle id the cleanup expected, the remote battle ids still active for the party, whether the map event is frozen or held, and whether the party's map event has changed. I want these folded into one pure decision that returns a stage from Authority.StageKind and a short reason string. The caller can then log the reason and act on the stage without repeating the checks. I keep it as a private static class with a readonly struct result, so the logic depends on nothing but its four inputs. That makes it easy to test and to reason about.

Order matters, and the first rule that applies wins. A changed map event drops the entry (Value2, "map-event-changed"), because the recorded cleanup belongs to the old event. Next, if the expected battle is nonzero and still among the active remote ids, I hold (Value1). A frozen or held map event also holds. If other active remote battles remain, the outcome depends on whether there was an expected id. With one, the party has joined a different live battle and the stale cleanup is dropped. Without one, I cannot tell, so I hold. Only when none of these apply do I force (Value0). An expected id of 0 means "unknown", which is why it is excluded from the containment check. A null id array is treated as empty.

The call site that currently decides this inline probably still needs a look, so that it feeds these inputs in and honours the three stages. A test should pin down the precedence. A changed map event beats an active expected battle. An active expected battle beats the frozen flag. An other-battle case drops with a known id and holds with id 0. Empty inputs force, and a null array behaves like an empty one.